Recorded times are evaluated inconsistently. In real-time mode a time from Friday 16:00 to Monday 10:00 at 60 % capacity books 39:36 of work, which counts the whole weekend. Work should always be the person's working hours between begin and end, times the capacity, whatever the duration mode. A new time row should also count as entered once it has a begin and a duration, not only once it has an end. A bar with no times must still be written with its completed state. The per-day list should give each day its own part of a time that spans several days.

When a time row is entered, Calc_dependend_values_of_act_time calls SetDuration once begin and end are both there. It then turns the duration string back into hours with Conv_DurationString_to_Single, using the WorkTime flag and HoursPerDay, and multiplies by Capacity / 100 to get Work_act. So the work follows the duration mode. In real time the Friday-to-Monday example gives a duration of "2 18:00", and that inflates the work to 39:36. In working time the same row gives "0 03:00" and 01:48. Work means effort in the person's working hours, so it should not depend on how the duration is displayed.

My fix is to compute the work directly as frm.Res.WorkingHours from tBegin to the end, times the capacity. I do not switch the row to working time before converting. That would still go through the string round trip and its rounding, and it would tie the work to HoursPerDay rather than to the person's actual calendar. The duration itself stays mode-dependent, and SetDuration keeps handling it. I will also update the summary comment so it says the work is the working hours from begin to end times the capacity.

Add_EmptyTimeNode currently numbers a new level-99 row, and appends a fresh empty row to its task, only when both tBegin_act and tEnd_act are dates. Someone who types a begin and a duration still ends up with an unnumbered row, and gets no new empty row after it. I will accept either a date in tEnd_act or a non-empty Duration_act string. I will read the duration through CStr so that an empty cell compares as "".

Bars need two small changes. While building the tree, a bar's Duration_act is set to "" alongside its completed values. In the parent aggregation, when a bar has no child dates for an actual begin or end column, the cell gets "" instead of Nothing. The planned columns already exit early for bars, so this only affects the actual columns. Folders and tasks still get Nothing. As I understand the store writer, it probably skips or mangles a bar row whose begin and end are Nothing, and then the bar's completed state is lost. Both places where the store writer reads those cells still need a look to confirm that "" is handled as empty.

Outside this module, Fill_Lst_DurationPerDay puts each time's full duration on its begin date. I will change it to walk day by day from the begin date and clip each part to midnight. In working-time mode each part is counted with WorkingHours, and in real time with the clock difference. The earliest begin and latest end per day are tracked from the clipped parts. The loop has to run at least once, so that a time within one day still gets its row.

Tests should pin down that the real-time Friday 16:00 to Monday 10:00 row at 60 % gives Work_act "01:48", with the duration still "2 18:00". Switching to working time should leave the work unchanged. A timer tick that ends a running time should give a Work_act equal to WorkingHours(tBegin, tEnd) in work-string form. For the per-day list, that same span should show up as four rows: 16:00 to 00:00 with 08:00, two full 24:00 days, and 00:00 to 10:00 with 10:00. Filtering on the Saturday should keep the row visible. Ideally a test also enters a begin and a duration and checks that the row gets its number.